Several pages each carry their own copy of the "is a device connected?" check, along with its "Подключитесь к устройству" message box. Any tweak to that guard has to be made in several places. We want a single shared check that every page uses, with the behaviour users see left unchanged.

This page has a private DeviceReady that tests main.device for null, shows "Подключитесь к устройству" and returns false. The calibration-read, calibration-write, mass and one further button handler call it before doing anything. Another page has an identical private copy. The settings page inlines the same null check and message in its read and save handlers. These are three copies of one rule. Since they all read main.device anyway, the natural owner of the check is the main form. So I move DeviceReady there as a public method and make every page call main.DeviceReady().

The guard's order relative to the "Подождите, идёт операция..." busy check stays the same, and so does its order relative to the TryReadNumber parsing. The message appears exactly as before. Any remaining inline checks elsewhere still need a look. A test should pin down that with no device, each button shows the message once and sends nothing.